The combat test suite checks how a warrior wakes and returns to fighting, but several battle behaviours have no coverage at all. Nothing verifies what happens when a unit is killed. A dead unit should enter its death state, be logged and removed, and leave a corpse where it fell, unless its report allows it to relive, in which case it should come back at full health and be alert again. Nothing checks that a sleeping unit with an alert radius wakes and fights once an enemy comes close, or that its alerter then goes away. Nothing checks that skill descriptions render their effect values. Regressions in any of these would currently go unnoticed.

The existing tests build a battle from a report, fetch units by name suffix with a helper over each formation, and read the behaviour controller's current state name. One test already checks that a warrior leaves a state within a time window and ends up in one of "Alert", "AlertWait", "Move" or "SkillExecute". The new tests need the same set of fighting states, so I will lift that array into a static field and have the existing assertion use it instead of an inline copy.

For death, I need a reliable way to kill a unit without waiting for a real fight. The simplest way is a small Kill helper. It builds a DamageContext whose direct damage equals the unit's current HP and passes it through CombatController.DoDamage. That sends the kill down the real damage path, so the death handling runs as it does in play, and I don't have to poke internal state directly. In one test I kill an archer on side b and a warrior on side a whose report sets can_relive. The archer should be in "Death" at once, and the log should say "archer#b3 dies". After that I wait until the object is destroyed, which for a Unity object means comparing with == null. Then I query for corpses at the archer's recorded position with FindXObjectsByLineMode and the CORPSE camp. There should be exactly one, and it should sit at that position. I record the position before the kill so the check doesn't depend on a destroyed object. For the warrior, the log should say it "will relive". Once it leaves "Relive", it should have full HP and be in "Alert".

The sleeper test sets sleep_alert_radius on b2 and checks three things. The unit starts in "Sleep", and an object named "alerter of warrior#b2" exists. The unit wakes within the frame budget, and when it does, some enemy is inside the radius. That check allows half a cell of slack, because positions snap to the grid. After one more frame the alerter should be gone. I advance a frame before that last check because Unity destroys objects at the end of the frame, not right away.

The description test only needs a booted game and a small skill tree at level 3. It pins down how TagParser.ParseSkillDesc fills in the value: both {dmg_heal_power} and %dmg_heal_power% should become 16, and an unknown tag such as {note} should come out as an empty string.

I am leaving out edge cases that would need more setup, such as a corpse when relive is disabled on both sides. Production code stays as it is. If an assertion fails, that points to a real behaviour gap to look at separately.